The method that restores a check control from its stored value reads it through local variables whose names say nothing: tempValue holds the whole stored string, and values holds the ';'-separated fields that follow the mode prefix. Anyone reading it has to work out what each one holds. I want these locals renamed so the code reads clearly, with exactly the same behaviour for every stored value.

The method turns val into a string, parses the check mode from the text before the first '-' without regard to case, and splits what follows on ';'. Field 0 always loads the question into cboQuestions. For Option mode, the options list is regenerated and field 1 selects the option. For Value mode, field 1 sets cboCheckType.Text, and the remaining fields are joined back with ';' into txtFixedAnswer, so a fixed answer that contains ';' survives. The locals tempValue and values give no hint of this. tempValue is not temporary; it is the full stored text. values is easy to mix up with the Value check type and with gbValue/rbValue.

I am renaming tempValue to text and values to fields. "fields" fits the comments, which already speak of field 0, field 1 and the last field. I could add more comments instead, but the better names make that unnecessary. I am changing nothing else: the same Substring/IndexOf calls, the same Split, and the same String.Join with start index 2 and count fields.Length - 2. Every edge case behaves as before, including a value with no '-', which still fails as it does today. That is left for another task.

Both names are locals, so nothing else needs to change. A test should still pin the behaviour down: an Option value selects field 1 in cboOptions, and a Value string with a ';' inside the answer fills txtFixedAnswer with the full rejoined text. Both should pass before and after the rename.